The garden character's rest timing code wraps `_currentRestSec` in a `(float)` cast every time it builds a delay for the sitting, sleeping and bathing tween chains. The casts add noise around delays that are otherwise simple. They are part of a wider cleanup of redundant casts and temporaries. I want these delay expressions cleaned up with no change to timing or animation behaviour.

Three tween chains each add a delay of `_currentRestSec` plus 4 seconds: the sitting chain, the sleep chain and the bath chain. The comments say the extra 4 seconds covers the move from hide or from the merge to the arrival spot, the sleep position or the bath position. Each one casts `_currentRestSec` to float before adding `4f` or `4.0f`. The other operand is already a float literal, so the sum is a float without the cast. That holds whether `_currentRestSec` is probably a float already or an integer type, which C# widens implicitly. I still want to confirm its declared type. If it turns out to be a double, dropping the cast would no longer compile against `appendDelay`.

The cleanest fix is to drop the cast and leave the arithmetic and comments as they are. Rewriting the delays or pulling them into a helper would go beyond the cleanup being done across the project, such as the `rankWill` cast and the string temporaries in the gacha probability labels. There is nothing to test in new behaviour. I only need the project to build, and the rest durations for sit, sleep and bath to stay as before, ending on the same `GotoAndPlay` transitions.